The confirmation popups in the social screens, such as "friend already exists", "friend added" and "friend request accepted/rejected", open with PopupService's default general-popup behaviour. That behaviour does not suit popups shown on top of the social UI. All of these informational friend popups should consistently use the popup mode the social flow needs. Error popups stay as they are.

In the search page's add-friend handler, ShowGeneralPopup is called with only title, body, ErrorType.OtherErrors, the OK label and a null callback. Everything after that falls back to the method's defaults. A similar pattern appears in the friend-request accept and reject handlers, which also pass string.Empty explicitly, and in the player list item's add path. The behaviour I want is a trailing boolean parameter on ShowGeneralPopup. I still need to check in PopupService exactly what it toggles. It is probably how the popup stacks with, or dismisses, the underlying social panel. To reach that parameter I have to pass the intermediate arguments explicitly: string.Empty and null. Those should match whatever defaults PopupService declares for them, so I will check that and avoid silently changing other behaviour.

I am deliberately not changing the ShowErrorPopup call in the failed-add branch. I am also not changing the default inside PopupService, because other non-social callers of ShowGeneralPopup probably rely on the current default. Other social call sites of ShowGeneralPopup may still need the same update, and I should search for them. A test should confirm that each of these friend confirmation popups is raised with the flag set, while error popups keep their existing behaviour.